The channel function view crashes when a channel reports a supported function, or has a selected function, whose key is missing from the known ordered list of channel functions. An unrecognized function should simply be ignored, not bring down the view, so instruments reporting unexpected function names can still be used.

Two places look up entries in orderedChannelFunctionsInformation by key with First. When the supported functions of each channel are collected, the code sets Enabled = true on the entry it finds, and the existing comment already admits that First throws if a channel supports a function whose key was never added. The handler that reads firstReservedChannelViewModel.Function does the same lookup for the selected function, and it throws in the same way if that function is unknown. Each of these turns one unexpected key into an InvalidOperationException.

I'll use FirstOrDefault in both places. The selected-function path already checks for null and skips its block, so it just works. In the enabling loop I'll guard the null and skip the entry. Adding unknown keys to the list as they turn up would change the ordering the list exists to keep, so skipping them is the least invasive fix. The early-exit check after the loop ("all supported functions already are identified") still needs a look, because unknown keys must not keep that loop from ending early. A test should give a channel an unknown supported function and an unknown selected function and check that nothing throws and that the known functions still get enabled.